The app window rebuilds its pages and frame often, and each rebuild leaks GDI and window resources. Clip regions taken from Graphics, fonts handed to custom controls, per-control tooltips and context menus are never released. Over a long session that use keeps growing. Every rebuild should release what it made.

In ShowCard's paint path I save g.Clip into a local, narrow the clip to draw the art, then assign the saved region back. Reading Graphics.Clip hands out a new Region, and assigning it copies it again, so the local one is never freed. The fix is to dispose it right after restoring, as ButtonPick needs too. TrayCap sets its own Size from a label measured in its Font, but a Control never disposes the Font it is given. Every TrayCap that the window builds and throws away leaves a GDI font behind. Overriding Dispose(bool) to dispose Font when disposing is the smallest fix. It assumes the font is made per instance, probably by Ui.F, and never shared with other controls. I still need to check that assumption before relying on it.

The same ownership rule applies to WayChip, Toggle, CardTitle and NumDot, and to the log text box. Tooltips and the word boxes' context menus in AppWindow need the same treatment, tied to their control's Disposed event, while the log menu goes once it is closed. A test should rebuild pages many times and check that the GDI and USER object counts stay flat. It should also check that painting a card does not change those counts.